Several things in the fee-receipt (honorarios) and last-used-account handling carry stale or wrong values. Reading a receipt that does not exist can keep the previous receipt's solidarity-loan withholding. A receipt with several detail lines should record each line with its own amount. Asking for the last accounts under "Ingresos" should give the same receivable account as sales. A counterparty with no saved row must not inherit the income account of the one read before it. The withholding calculation must also apply the final 17 % rate from 2028 on. Wrong carried-over amounts end up in the books and in the withholding figures, so the tests must cover each case.

Each of these fixes needs a test that fails if the behaviour slips back. The main change is in ClassUltimaCta. Both retrieval paths clear UltCompra, UltProveedor, UltClieCobrar and UltHonorXpagar before reading a row. UltIngresos is not cleared in either place. If the lookup finds no row, the object keeps the income account of whatever counterparty it last held. I reset UltIngresos next to the others in both paths. That keeps the "no row means zeros" behaviour the same for every field.

The switch in UltimasCtas has a "Ventas" branch that returns UltClieCobrar, and "Ingresos" does not go there. Income documents post against the same receivable account as sales, so I add "Ingresos" as a second label on that branch. I don't want a separate lookup of UltIngresos for the counterparty account. UltIngresos is the revenue side, not the receivable. Reusing the sales branch keeps one source for the receivable. While in that class, I also make Elimina set Resultado to false on the "no se pudo eliminar" path, so a failed delete does not report success.

In the test, the existing save now also sets UltClieCobrar_ to 1030100 and UltIngresos_ to 3010100. The expected UltimasCtas() array becomes 1010500, 0, 0, 2010100, 1030100, 0, 3010100, and UltimasCtas("Ingresos", false) must return 1030100. For the stale-value case, I read client 11111111, which has a row. Then I switch UltCliente_ to 22222222, which has none, and call UltimasCtas("Ingresos", true, ref Empresa), expecting 0. I also run the plain Recupera sequence: first 11111111, then 22222222, then check that UltIngresos_ is 0. Together these cover both reset points. The first 11111111 read matters. Without it, a fresh object would pass trivially.

For the honorarios receipts, the solidarity-loan withholding probably lives in FacRetpres_, and RecuperaBoleta probably leaves it alone when no receipt matches. I still need to look at RecuperaBoleta to be sure. The test saves receipt 56 with FacRetenc_ at 13750 and FacRetpres_ at 1000, which makes the carried-over value non-zero. It then sets FacNumero_ to 99, which is not stored, calls RecuperaBoleta, and expects FacRetpres_ to be 0L. Without the non-zero seed the assertion would prove nothing.

For detail lines, the test builds receipt 57 in month 4 with a total of 100000. It has two lines, 60000 and 40000, both on account 4010100, each added with AgregaLinea. After GrabaBoleta it checks that the month-4 LibroHonorarios detail sums DCOTOT to exactly 100000L. If each line were written with the receipt total or with the last DetTot_, the sum would be 200000 or 80000. An uneven split catches both mistakes. The saving code still needs a look to confirm which one happens today. Using month 4 keeps this case apart from the month-3 ledger assertions earlier in the same test.

Finally, the RetPresSolidario rate table probably stops short of its last step. I add a 2028 case for both ClassHonorarios and ClassIngHonorarios: gross 100000, withholding 17000, net 83000. Both should return 17000 and 0 for the loan part, meaning the full 17 % rate and no separate solidarity share. Keeping the same inputs for both classes pins down that they still agree, as the existing 2025 assertions already do.